The white balance palette no longer fits the engine's current source-state and update-source vocabulary. It decides when to appear, when a camera body can be read, and when to take feedback values from RAW processing using flags and an update source the engine no longer uses that way. As a result, the palette's visibility, camera body lookup and RAW feedback sliders are at risk of never triggering. The palette should appear once the source item and its metadata are available, read the camera body when metadata exists, and pick up RAW feedback values again.

Right now the view model drives three behaviours off older state values. Visibility is IsPresetEdition or both SourceItemState.Size and SourceItemState.Loaded. The camera body is read only when SourceItemState.Unprocessed is set. OnFeedbackValuesChanged reacts only when the source is UpdateSource.ExternServer, the palette is Active and not in preset edition. The other palettes' tests now push feedback through UpdateFeedbackValues with UpdateSource.Prepare, so that is probably the source the engine uses for these values now. Waiting for ExternServer would mean the WB sliders never pick up RAW feedback.

I'll map each check to the meaning it needs. Visibility needs a source item with its metadata, so HasMetadata plus HasSourceItem. The camera body comes from the associated item's IDopMetadataHolder, so HasMetadata is the natural guard. The feedback handler switches to Prepare. The comment above the body lookup still talks about unprocessed items, and the visibility comment still mentions size and loaded state. Both deserve a look so they don't mislead. I also want to check that a HasMetadata item always has a non-null Source.AssociatedItem, because the cast relies on it. The existing null check on metadataHolder still covers items whose source isn't a metadata holder.

While I'm here, the RawPreset property name check can use nameof(IWhiteBalanceCorrectionRaw.RawPreset) instead of PropertyNameExtractor. It gives the same string, the compiler checks it, and it skips building an expression. Once nothing uses Settings.Dialogs or Common.Enum, those usings can go. I should still confirm nothing else in the class refers to them.

A test should use a controller whose source reports HasMetadata and HasSourceItem, and check that IsVisible is true. It should also check that IsVisible is false with either flag missing outside preset edition. Another test should push RAW feedback values with UpdateSource.Prepare on an active palette. It should assert that the sliders report them, and that nothing changes in preset edition or when inactive. A RawPreset change should still raise the three slider notifications.